The invoice export in ObvoVan.IO names its StreamWriter `sr`, which reads as a StreamReader. The other writers in the namespace use `sw`. This should be renamed to match so the code reads consistently, with no change to the exported output.

Export creates a FileInfo from the file name and opens a StreamWriter through CreateText. It writes a tab-delimited header row, then writes one row per invoice entry whose Style is not empty, and closes the writer. The writer variable is called `sr`, which is the usual shorthand for a StreamReader. Anyone scanning the method could briefly think it reads the file. The sibling writers in this namespace, the margin XML writer and the tax XML writer, are being moved to a plain `sw` and plain names like `file` and `path`. So I'm renaming `sr` to `sw` here too, at the declaration, both WriteLine calls and the Close call.

This is a rename only. The header text, the empty-Style check, the TAB-joined fields and the place where the writer is closed all stay exactly as they are. The existing comment warns that a null Style would throw. That behaviour is untouched and not part of this work. I'm also not adding a using block or try/finally here. That would change behaviour on exceptions and belongs in a separate change. Any test would only need to confirm that the exported file contents are byte-for-byte the same as before.